The view models and views in this app use throwaway local names like Z, tk, msh, con, mi, pro, schc and test. A reader has to trace each one back to its declaration to learn what it holds, whether that is the reading row being built, the HTTP client, the response, the parsed JSON or a success flag. In the readings list builder, a single-letter variable runs through dozens of status assignments. The locals should be renamed so they describe what they hold, with no change at all to what the screens show, notify or request. That makes the status logic reviewable.

The readings loop builds one Releve per item. It starts with defaults that describe a reading still in progress, ORDRE set to i and STATUT set to "Relève en cours". A switch then overwrites fields depending on the code: 990 is the study case, 991 is accepted, 992 is rejected, and a default branch runs its own chain of INDEX_A, CONSOMMATION, DATE_RELEVE and FACTURE_FAITE checks. At the end the object goes into FactPaieList. All of this happens through a variable called Z. Nothing is wrong with the behaviour. The problem is that a reviewer has to keep in mind that Z is the row being displayed while reading about seventy-five assignments spread across nested branches.

The fix is a rename of Z to row, and nothing more. I'm not restructuring the branches, for example by pulling the repeated blocks of STATUT, IMAGE, IMAGE2, COULEUR and LabelMontant into helpers, even though the two identical "Facturation en cours" blocks invite it. Merging them would mix a behavioural risk into a change that should be trivially verifiable. The branch conditions use the non-short-circuit & operator and mix DATE_RELEVE == "" with != "". Those conditions have to stay character for character. The same goes for the ordering of the else-if chain, because the empty-string test probably only matches rows that have no date at all.

The edge cases are in how the branches leave defaults untouched. In the FACTURE_SANS_CONSO branch, STATUT and LabelMontant stay at their defaults unless an inner branch sets them. When the montant is not positive, LabelMontant is never assigned, and the "Facturé 0 DJF" path relies on the initializer for it. A rename preserves all of that as long as every reference to Z becomes row, including the final FactPaieList.Add. Missing one would fail to compile, because no other Z exists, so the compiler catches an incomplete rename. I also need to make sure row doesn't shadow anything in the enclosing method. If it did, the compiler would reject a duplicate local name in an overlapping scope.

The same treatment goes to the sibling files. In the estimation view model, _estimation becomes estimations. In the invoice page, test becomes fichier, the flag meaning the PDF request succeeded. In both contract view models, tk, msh, con, mi, pro and schc become client, response, content, json and contrats. The contract code currently deserializes into a dynamic mi and then assigns it to a JObject pro. I'll collapse that into one JObject assigned from DeserializeObject<dynamic>. The runtime conversion is the same as before, and a response that isn't an object with a Data array still throws into the catch. I'm also dropping the redundant con.ToString().

The comments already next to the code stay as they are, since they describe behaviour and the behaviour doesn't change. That includes the one noting that reloading re-fires the local notification for a rejected latest reading. The notification texts, status strings, image names and colour codes all remain byte for byte.

For tests, the useful check is a fixture-driven one over the readings mapping. Feed items covering each code, 990, 991 with FACTURE_FAITE "O" and otherwise, and 992 at i == 1 and at i > 1. Also cover each default sub-branch, including the zero-montant case and the fallthrough "..." case. Then assert STATUT, STATUT_RELEVE, DATE_RELEVE, IMAGE2, COULEUR and LabelMontant, and that a notification fires only on the i == 1 paths that call it. The same expectations should hold before and after the rename.